The project's entity action handlers are gaining a duplicate-entity operation. Tag mapping entities, like tag collections, cannot be duplicated, but this handler has no such operation today. It needs one that clearly refuses a duplicate request instead of quietly doing nothing or duplicating partially.

TagMappingActions implements IEntityActions and already handles creating and updating entities, returning AnalyzeAndSolveResult tasks. The interface is probably gaining a duplicate operation that takes a DuplicateEntityDataCollection, so every implementer has to provide it. Tag mappings depend on tag collections, and those cannot be duplicated, so there is nothing sensible to copy here. I'll have DuplicateEntity throw NotSupportedException with a comment giving the reason. I'm not returning AnalyzeAndSolveResult.CompletedTask, because that would tell the caller the duplicate succeeded when nothing was copied. The other tag-related entity actions class gets the same treatment.

Separately, I'm changing the SimObject import to a static using of SimCentral.Server.Shared.SimObject, which suggests SimObject is now a type rather than a namespace. I still need to check that the nested names used in this file resolve after that change. A test should call DuplicateEntity on this handler and assert that it throws NotSupportedException.